When a PDF name is created from its written form, for example "/Type" rather than "Type", the output carries an extra escaped solidus and no longer matches keys built without it. Both spellings should give the same name, so callers can pass either and dictionary lookups still work.

Right now the Name constructor stores whatever string it gets, turning null into an empty string. Names are written with a leading solidus, and a '/' inside the value is a delimiter that gets a #xx escape, so new Name("/Type") comes out as something like "/#2FType". It also differs from new Name("Type") as a dictionary key. Callers quite naturally pass the written form, so the constructor should take one leading solidus off. I'm keeping the null-to-empty behaviour and only looking at the first character. A value of "/" alone becomes the empty name, and "//x" keeps one solidus, which still gets escaped. A test should check that "/Type" and "Type" are equal and hash the same, that they write identically, and that null, "/" and "//x" behave as described.

Separately, PrimitiveDictionary currently writes every IWriteableAsPDF value inline. A value that is a PDFObject should be written as a reference to it, through getReference. That is why the value check there moves to an `is` test before the write branches. Other callers that build names with a leading slash probably need a look, to confirm they now get what they expect.